The tools window no longer compiles against the current core enums. The tool-run state it checks for a run holding at the operator and the tool kind it uses for the tracker quick start have both been renamed in the core model. The window should use the current names so the UI builds again. Held runs should still show the holding label and green bar, and the tracker quick start should still appear.

Today ToolsApp compares each running tool's State against ToolRunState.WaitingOnOperator. It does this in two places: to decide whether to add the holding label, and to choose the bar colour between Palette.Ok and Palette.Cyan. It also looks up the installed tracker with ToolLibrary.BestOwned using ToolKind.Tracker. Those member names are gone from the core enums. The same renaming is going through the other UI files, such as ToolRunState.Working, ToolKind.TraceTracker and GameOutcome.None.

The fix here is to switch to ToolRunState.Holding and ToolKind.TraceTracker and leave the logic alone. I'm not adding compatibility aliases in core, because the rest of the UI is moving to the new names as well. Holding has to mean the same thing as the old waiting-on-operator state. Otherwise the "holding" label and green bar would show for the wrong runs, so I still need to check the enum's meaning in core. The quick-start condition stays the same: a tracker must be owned, and no running tool may have that tool's id.

A test should check three things: a run in Holding gets the label and the Ok-coloured bar, a non-holding run gets the cyan bar without the label, and the quick start appears only when a TraceTracker is owned and no run of that id is active.